When the sales report from the date-range path is printed under Mono, the printed page comes out incomplete. The period line under the branch name, and likely the right-aligned amounts as well, are missing from the output, even though the heading and branch name print fine. The printed report should show the period, each payment line with its bill count and amount, and the total, just as the dialog does, so a printed date-range report can actually be used.

The print handler in dlgRpt puts the title and branch name at a point (x, y). It draws lbTitle.Text into a RectangleF two text lines tall with no StringFormat, and draws each amount into a one-line RectangleF with fmtRight, which only sets far alignment. Under Mono's printing, text drawn into a rectangle that sits below the top of the page prints nothing, because clipping to that rectangle seems to go wrong. Text drawn at a point prints normally. Every later rectangle is lower on the page, so the period is lost, and probably the amounts and total too.

The simplest fix is to keep the rectangles, since they still give the wrap width w for the title and the right edge for the amounts, and to turn off clipping with StringFormatFlags.NoClip. I am adding an fmtLeft with NoClip for the title and adding NoClip to fmtRight. Drawing the amounts at measured points would also work, but that means measuring and right-aligning by hand for nothing. A long title may now spill past its two-line box. The y advance stays fixed, so that is acceptable, and I'll add a comment explaining why NoClip is there. A test should open the date-range report, wait until lbTitle is filled, click btPrint, and assert that the printed text holds today's "date - date" period, the CASH (1) line with its amount, and the TOTAL.